In the control dialog's accept handler, the local that collects the chosen options is named `path`. It holds letter codes for the ticked checkboxes, not a file path, so it misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

When the accept button is clicked, ControlAcceptButton_Click starts from an empty string and appends one letter for each ticked box. It adds W for watermark, R for rotate, M for mirror and T for add text. It stores the result in controlresult and closes the form. When Add Text is ticked, it also copies AddTextTextBox.Text into controltext. The local is called `path`, which suggests a filesystem path. Anyone tracing controlresult could look for file handling that never happens here.

I'm renaming the local to `flags` because it is a set of single-letter option codes. The order W, R, M, T and the controltext assignment stay as they are, so controlresult keeps the same value for every combination of boxes. The companion cleanup drops an unused `System.ComponentModel` using in another file, and that should still compile. A test is hardly needed. If there is one, it should check that ticking every box yields "WRMT" and ticking none yields an empty string.